Custom step libraries are located by gluing the working directory, a hard-coded backslash and the library folder name together. This breaks for a working directory ending in a separator, or an empty one. The library folder path should be built correctly wherever the working directory is set.

The custom library folder path is computed in two places: the constructor and ChangeWorkingDir. Both take directory, append a literal backslash, then append CUSTOM_LIB_DIRECTORY, and give the result to the AssemblyLoader. If the caller passes a directory that already ends in a separator, the path gets a doubled separator. If directory is empty, the result starts with a backslash. On Windows that resolves against the root of the current drive, not the current folder. Path.Combine handles both cases and uses the platform separator. It is the same approach I am moving to elsewhere in place of manual LastIndexOf and string concatenation.

Both spots have to change together. Otherwise the loader's Directory after ChangeWorkingDir would differ from the one set at construction. The tests folder path for m_Extract is built the same way, and it still needs a look. A test should check that a directory with and without a trailing separator gives the same loader Directory. It should also check that ChangeWorkingDir matches what the constructor produces.